Code for the AI scam protection feature-state providers and compromised-accounts screens is spread across two namespace roots, NorveVia.Draveza.UI and NorveVia.Kis.UI. Those files already import from NorveVia.Kis.UI, so the split is confusing. These files should live entirely under NorveVia.Kis.UI, keeping references consistent and behaviour unchanged.

The leaked-account state provider currently declares itself in NorveVia.Draveza.UI.AIScamProtection.Scenarios.RemoteTM.ScamProtection.FeatureSetProvider.StateProviders. It pulls CompromisedAccounts from NorveVia.Draveza.UI.Services, yet it already imports the states calculator and AIScamProtection from NorveVia.Kis.UI. The leaked-phone provider and the protection-component base are in the same mixed state. I am treating this as a straight rename of the Draveza root to Kis. That fits better than aliasing or re-exporting types, because the neighbouring code already expects the Kis names.

In this file only the namespace declaration and the CompromisedAccounts using directive change. The summary comments and logic stay as they are. The rename has to be applied together with its siblings: the service that imports the StateProviders namespace, and the compromised-accounts views, view models and statistics classes. Otherwise references break. XAML x:Class attributes and any remaining Draveza references probably need a look too. The main check is that the solution builds and the DI registrations still resolve. The leaked phone file now imports NorveVia.Kis.UI.PremiumServices.ViewModel twice, which is a harmless duplicate but worth tidying.